Copying a save's content with CopyContent leaves the copy sharing its achievement objective list and its global achievement data with the source. Progress recorded on the copy, such as objective progress or a new death type, leaks into the source save. Achievement progress on the copy should stay independent of the source.

Right now the Content built in the copy takes `achievementObjectivesSaves` and `globalAchievementsObjectivesSave` straight from `save.content`. The surrounding comment even says they are shared by reference. Other collections, such as `rewards` and `missionsIteration`, already get a fresh `List`. So when the copy looks up an objective and a new entry is probably appended, or a death is added to `deaths`, the source sees it too.

I'll follow the pattern already used for the other lists. The objective list becomes a new `List<AchievementObjectiveSave>` built from the source's list. The global save becomes a new `GlobalAchievementsObjectiveSave` whose `deaths` is a new list of `DeathType`. I'll update the comment to match. The records inside the objective list are still the same objects, so I need to check whether that matters for existing entries. I also need to check that `deaths` is the only field on `GlobalAchievementsObjectiveSave`. Unlike before, a null global save or a null list on the source would now throw. `mission` stays as it is.

The test should copy the content, then add progress for a new objective id and a death type on the copy. It should then assert that the source still reports zero progress and has an empty `deaths` list.